The lock-tags support setting uses unclear option names. "Unknown" does not say that the check has simply not run yet, and "Support" reads oddly next to "NoSupport". The option names should state each state plainly so the setting is easy to read and maintain.

Today CheckLockTagsSupport runs the probe only while AppSettings.SettingLockTagsSupported is LockTagsSupportedOptions.Unknown and NfcManager is not null. It calls NfcManager.TestIfLockingTagsIsSupported and stores Support or NoSupport. When the result is NoSupport, it also turns off the lock-by-default setting. The behaviour is fine. The names are the problem. "Unknown" hides that this is the untested starting state, so I am renaming it to NotTested and Support to Supported. NoSupport keeps its name.

The rename has to happen in the LockTagsSupportedOptions enum itself and at every other use. Settings UI and converters probably refer to these members and still need a look. The most important thing to check is persistence. If the setting is saved by member name, an old stored "Unknown" or "Support" will no longer parse. If it is saved as an integer, keeping the member order keeps old values valid.

A test should confirm three things. The probe runs only from NotTested. A true result stores Supported. A false result stores NoSupport and clears lock-by-default.